The standard setting window for a pedal does nothing useful yet. It opens without the pedal's name in the title, the key list is empty, the pedal's current setting is not shown, and the write button does not send anything to the foot switch. Opening it for a pedal should show that pedal's name, list the keys of an ordinary keyboard and show the current setting on the matching tab whenever this simple window can express it. Writing should save the chosen key or click to that pedal and close the window, or say clearly when the write fails.

The form already has the fields it needs for this job. IndexToUsageID maps list positions to key codes, WithinStandard records whether the stored setting fits this form, and there is an enabled flag for the write button. Nothing fills or uses them yet, though. The form has no idea which pedal it is editing, so I will store Module1.SelectedPedalNo in a new field when the form loads. I will also build the title from Module1.GetPedalName.

The key list should hold only the keys of an ordinary keyboard. These are usage IDs 4 through 101 plus the Japanese keys 135 through 139, which makes 103 entries. I will fill IndexToUsageID in a single loop: positions below 98 map to 4 + i and the rest map to 37 + i. The same loop adds each name from Module1.GetKeyName to the list. Loading and writing then read from this one table, so the mapping cannot drift between the two directions. When reading a setting back, Array.IndexOf on the table gives the list position, or -1 if the key is not in the list.

The setting layout comes from Module1's description: byte 0 is the mode, and the meaning of the other bytes depends on the mode. For key output, the form can only show left modifiers, because its checkboxes are bits 1, 2, 4 and 8. So a setting with any bit of the high nibble set does not fit. A setting also fits only if its key is in the list, or if the key is 0 and at least one modifier is set, which means modifiers alone. For click mode, the form can show a left click (which may be a double click), or a single right or middle click. Any other mode or shape leaves WithinStandard false and returns before anything is selected. I need to get each of these conditions exactly right, because a wrong match would show a setting the form cannot write back faithfully.

On write, the form builds a fresh array of Module1.SettingLength bytes. A new array matters, because leftover bytes from an advanced setting must not leak into the standard one. For key output, the modifier byte stays 0 under "without modifiers", and the key byte stays 0 under "only modifiers". The key byte reads listboxKeys.SelectedIndex. That relies on the button being disabled when no key is selected, so Change_buttonWriteToFootSwitch_Enabled still needs a look to confirm it. For clicks I set button 2 for right, 4 for middle and 1 otherwise, the double-click flag, and 15 for both length bytes. Those are the same lengths the advanced form's DefaultSetting uses for a new click.

Writing itself goes through Module1.WritePedalSetting with the pedal number. If it returns false, I show a message and keep the form open so the user can try again. I also log both the opening and the write with the pedal number, which matches the advanced form's log wording. Other parts have to line up with this: Module1 must provide SelectedPedalNo, GetPedalName, GetKeyName and WritePedalSetting, formMain must set the selected pedal before opening this form, and the designer must wire the Load and Click handlers.

Tests should pin down the table boundaries: position 97 maps to 101, 98 to 135 and 102 to 139. They should round-trip each radio choice through a write and a reload. They should confirm that right-modifier bits, a right or middle double click, and modes such as pointer move all leave nothing selected. Finally, a failed write should show the message and leave the form open.